Nothing checks what happens when a player uses "draw again" on a gold box (which costs 50 diamonds) without a voucher and without enough diamonds. The game should open the diamond purchase offer in that case and not ask the server for another draw. A regression here could send draws the player can't pay for, or silently do nothing. I want a city-level test that covers this path from the box panel.

The in-city tests already drive real panels. Tap presses buttons by path, RunUntil waits on a condition with a timeout, Count tallies the outgoing requests by command name, Login("FindShown", …) finds the live panel, and PathTo builds a child path under it. The gold-box "again" flow has no test. I'll open the box main panel through LJUIUtils.ShowPanel and wait until LJUIDataBox reports three boxes. Then I tap the single gold draw and repeat the result-panel cycle twice. Each time I wait for the LJCharBoxDrawCmd count to reach the draw number and for the box-get panel to show, pause so its animation can settle, open the box, wait for LJUIButtonAgainOne to become active, and tap it. Waiting on activeInHierarchy instead of tapping at once matters, because the again button probably only appears after the open step.

The second "again" tap is the one under test. The character's starting resources should probably cover exactly the first two draws, so that nothing is left at that point. So I assert that the dialog panel opens, that Me().Diamond is 0, and that the draw count is still 2. That last check is the core one: no third request reaches the server. The diamond check confirms the precondition really holds, so the test can't pass just because a draw failed for some other reason.